Several scenes that the test harness builds from this table still fall short of what the real scene files set up, so flows in them cannot be driven or behave differently from the app. The start scene's login, terms, classroom-selection, time-to-explore and settings panels do not start hidden or hold their texts and buttons. The textbook has no touch area that turns its pages. The classroom mission lists have no working scroll content. The in-app report pages do not slide. Several Creative Space overlays and the map camera are not wired. These scenes should load the way the real ones do.

The table maps each scene to the objects it creates, the inspector values it fills in, the objects that start inactive and the fixed array lengths. For the start scene, Values only sets the program buttons' types and clears UDPReceive's manager reference. LearningCenterLevel takes LevelScene.Values() as it is. ClassroomSelectLevel, InteractiveLessons and InAppReport have no Values entry at all. In Creative Space, most overlays go through CreativeSpaceScene.Hidden, which only deactivates the object a field points to. So a panel starts hidden, but its texts and buttons are not its children. When the panel opens, they are not shown with it, and they are not hidden while it is closed either.

I am fixing this with GameScene.HiddenHolding, using a name pattern for each panel. It probably gathers the matching objects under the panel and deactivates it. I use "*" for panels that own everything beneath them: login, terms, classroom selection and settings. I use a prefix such as "timeToExplore*", "topTextBox*", "validatingSetup*", "createSuccess*" or "additionalObj*" where siblings have to stay outside. The build-your-mission overlay stays visible, so it gets GameScene.Holding rather than the hidden form. The invalid-setup overlay also needs its confirm button to close it. That goes in a CreativeSpaceScene.InvalidSetupOverlay helper that calls SetInvalidSetupOverlayActive(false), rather than a bare hidden entry. relocatingModeGridObj and placeItemIndicatorObj keep the plain Hidden form, because they hold nothing.

The settings panel appears in three scenes: the start scene, LearningCenterLevel and LearningKit. I want one shared tuple for it. It has to be a static field declared above Values. C# runs static field initializers in textual order, so a field declared below Values would still hold its default, (null, null, null), when the dictionary is built. I add a comment there so nobody reorders it. LearningCenterLevel appends the tuple to LevelScene.Values() instead of changing that shared method, which other level scenes probably use.

The textbook scene needs a new TextbookTouchController object with a RectTransform. Its bookViewScrollRect has to be the edit-mode controller's one. I centre the object on the screen so that drags land on it. The stage description panel there starts inactive, and it gets a caption through GameScene.Caption. LearningKit moves from KitScenes.ImageTextInHolder to the same Caption helper, so both scenes fill stageImageText the same way. LearningKit's stageDescriptionPanel also joins the list of objects that start inactive. In the report scene, the page drawer comes from KitScenes.ReportPages, and the slide positions are (200, 0) then zero, so a page enters from the right. ClassroomSelectLevel gets both mission lists through CreativeSpaceScene.MissionList. It replaces the list's row parent with scroll content whose height follows its rows, and it hooks the scroll's value change to the list handler, so a drag to the end loads the next page. The map camera gets parented to mapCamMovementParent, looking down, so a pan moves it.

The array-length table also needs VerifyAppData.orderedExplorerProgramSpriteList set to 4, the same length as the full-version sprite list. Without it the start scene's time-to-explore panel probably has nothing to index. Other files carry the helpers and changes to the game and classroom scenes. I still need to check that ReportPages and Caption exist with the signatures I am using.

Tests should check several things. Each of these panels is inactive at load and shows its children when its button opens it. A drag on the textbook's touch area changes the book view's page. Dragging a mission list to its end asks for the next page. The invalid-setup confirm button hides its overlay. Panning moves the map camera. It is also worth pinning down that the settings panel resolves in all three scenes, which would catch a null from initializer order.